The test helper Ui keeps its own copies of two rules the Host also uses: walking a scene path to an object without creating anything, and checking that a button named by a call's argument (the HUD's OnClick, a window's _OnClick) is showing. Two copies can drift apart, and then tests pass or fail against rules the Host does not actually apply. Tests should check exactly what the Host does.

Ui.TryFind walks the path itself. It takes the root from Engine.Roots by the first segment, then goes through each child list and stops at the first name match. Host.Find does a similar walk, but it keeps the last name match rather than the first, and it also prints "no object PATH" on a miss, so Ui cannot just call it. The test side has to stay quiet and return null. Ui's click helper also repeats the GetComponentsInChildren search that Host does before a call. That check passes when no child has the name, and fails only when one exists but is not activeInHierarchy. The two walks do not pick the same child when siblings share a name (Ui takes the first, Host the last), so I need to account for that before I merge. Otherwise the tests' behaviour on duplicates could change without anyone noticing.

I will not make Ui re-implement the walk, and I will not silence the printing with a flag. Instead I split Host's lookup into a public, silent TryFind, plus a private Find that adds the message on top. The named-button test becomes a public NamedButtonShows, which both the Host call path and Ui use. Ui then only asserts on what those return. A test should check three things: a missing path gives null from Ui.TryFind with no output, a hidden named button makes the click assertion fail, and an argument that names no child still passes.